Local variable and parameter names in the mail control, and in several other secondary controls, are hard to read and do not match. They include clipped abbreviations such as mess, pth, ae and _siz, a leading-underscore style on locals, a capitalised local, vague names like test and childs, and a misspelt parameter. Rename them to clear, consistent camelCase names that say what each value holds. The goal is to make the code easier to read and maintain. Behaviour, the user interface, messages and the public surface must stay exactly as they are.

In the mail control, the success branch stores the "mail-sent" caption in mess before passing it to LogManager.TorravexMessageBox. The model-list routine loads templates into _models. AddAttachment takes pth and builds a presenter called ae. ShowTotalSize adds up FileSize in _siz and keeps the last UnitOfMeasure in _unit. None of these names is wrong, but each is an abbreviation or carries an underscore prefix that elsewhere in C# usually marks a field. A reader has to look up each one to learn what it holds. I rename them to message, models, path, attachment, totalSize and unit. The same kinds of names turn up in the prescription, interrogatory, agenda and patient controls, so I give those the same treatment. That includes childs/i becoming lines/line, child becoming lineID, test becoming matchingPatient, Img becoming img, and the misspelt depencencyObject becoming dependencyObject.

I keep the change to locals and parameters only. Fields, event handlers such as Img_MouseLeftButtonUp and Attachment_Unloaded, XAML element names and public members stay as they are, because renaming those would reach into markup or callers. AddAttachment and FindVisualChild are private, so renaming their parameters affects no caller. Every rename is local to its method, so I have to check that no new name clashes with a field or another local in scope. path is worth a second look because of System.IO.Path, but a lowercase local does not collide with it. In the agenda control, duration as an out argument to Int32.TryParse still has its initial value of 5 overwritten by the call and keeps its semantics. I also leave behaviour alone where it is odd. ShowTotalSize still reports the unit of the last attachment, and the prescription save still passes an empty line ID when no tile is active.

There is no new behaviour to test. What matters is that the solution compiles and that existing behaviour holds: the attachment total text, the model list, the prescription line selection and the patient autocomplete match.